The PAC crop lookup types several of its properties as plain object or bool, so the loader's values for PACSpecificationCategory, AgriculturalSurfaceCategory, NeedAdditionalData and IsVisible aren't strongly typed. Callers need to cast or guess. Give these properties real types that match the stored data.

Right now the PAC crop lookup class declares PACSpecificationCategory, AgriculturalSurfaceCategory and NeedAdditionalData as object, and IsVisible as bool. The loader already casts the AgriculturalSurfaceCategoryId reader value to AgriculturalSurfaceCategory and writes a clamped short into NeedAdditionalData. So the declared types say less than the values do. I type PACSpecificationCategory with a PACSpecificationCategory enum in the Crop namespace, with None at 0. I fully qualify AgriculturalSurfaceCategory to the Fertiliser namespace so the name resolves without ambiguity. NeedAdditionalData and IsVisible become short, because the columns are small integers rather than true booleans.

In the loader, the Fertiliser using has to come in. The Math.Max call needs its literal cast to short so that the short overload is picked and the clamping of negatives and null to 0 keeps working. Anything that reads IsVisible as a bool probably needs a look. A test should check that a negative or null NeedAdditionalData loads as 0 and that category ids map onto the enum values.